The preview buffer controller silently overrides the values callers give it. Setting Capacity above 3000 quietly stores 3000, and setting Period below 0.2 seconds quietly stores 0.2, so the getters return something other than what was set. Callers that need a larger preview window or faster refresh cannot get it and are not told. Both properties should keep exactly the value assigned, and their documentation should stop promising limits.

Right now Capacity is backed by a capacity field, defaulting to 1000, and its setter clamps with Math.Min against MaximumCapacity (3000). Period's setter clamps with Math.Max against MinimumPeriod (0.2) before it reschedules the running timer. Tick copies the tail of the source buffer using the capacity field. The clamping is silent, which is the real problem: the caller's value is replaced and nothing signals it. I could throw on out-of-range values instead, but that still imposes limits the controller has no basis for. Choosing the window and refresh rate is the caller's job, so I drop both constants and the clamps. Capacity becomes an auto-property set to 1000 in the constructor, which keeps the same default. Period keeps its backing field and its timer rescheduling, and now just stores the value. Tick reads Capacity instead of the field.

Edge cases move to the caller. A Capacity above int.MaxValue wraps negative when cast to int for CopyTail, and how CopyTail handles that probably needs a look. A zero or negative Period now reaches timer.Change directly: zero likely makes the timer fire continuously, and negative seconds probably throw. Tests should pin that Capacity and Period read back exactly what was assigned (for example 5000 and 0.1), that the default Capacity is still 1000, and that an update copies the full assigned capacity.